While the program is running, a project file that another instance saves is never reloaded, so this instance keeps showing and working on stale data. The running timers should pick up such a save within a few seconds, and a save must still never be disturbed by a reload.

Right now timMain_Tick switches off both timMain and timAutoReload as soon as it starts, and switches them back on later in the tick. The aim was to stop an auto-reload from replacing actProject in the middle of a save. But timMain ticks about once a second, and timAutoReload has a 1.5-second countdown. Switching it off and on again restarts that countdown, so at every tick it starts over and never runs out. The reload never fires. Switching on a timer that is already running leaves its countdown alone, so the fix is to stop turning timAutoReload off at the top of every tick. I keep timMain off for the whole tick as it is now. For timAutoReload I still need to check that the save path turns it off just around the save and on again afterwards; that is the window the guard is actually for. An error still jumps to ErrorInfo and skips the re-enable lines. I update the summary comment to say all of this.

The test should show the real use case. Save a project, rewrite the file the way another instance would, and give it a later write time. Then switch timMain on the way startup does and pump messages for up to six seconds, because a reload needs its second tick. Finally check that actProject now holds the other instance's data.